The VFX mesh-slot loader still passes RxAsset.Usage.STATIC when it loads its "worldobject" mesh. The asset loading calls now take a load priority in that argument, so this code is out of step with that API. It needs to load the same mesh at normal priority.

Right now the mesh is loaded in one of two ways. If an asset manager exists, it goes through assetManager.LoadAsset(typeof(RxAssetModel), url, ...). If not, it goes straight through RxAssetModel.Load(url, ...). Either way the third argument is RxAsset.Usage.STATIC, followed by false and "worldobject". The loaders probably take a priority in that position now, with RxAsset.PRIORITY_NORMAL as the value most callers pass. I should check the actual LoadAsset and Load signatures before relying on that. Other files are being updated to renamed identifiers in the same sweep, for example messageId on message types and RxInventory_Type.__ENUM_MEMBER_COUNT. So this is probably one part of a larger API alignment and not a change in behaviour.

I'll swap in PRIORITY_NORMAL on both branches so the asset-manager path and the direct fallback keep matching. Making up a special priority for VFX meshes isn't justified by anything I know. The false flag and the "worldobject" model type stay as they are, and so do the SetMesh and SetMeshURL calls that follow. The surrounding comment still calls the mesh a static "worldobject" model, so I should reword it or check that it is still accurate. A test should cover both branches and confirm the mesh still resolves for a given URL and ends up on m_slotDefinition.